The label-style control handles its control events and messages to the main form with bare numbers such as 10036, 10037, 10045 and 1542–1544. Nobody can tell from reading it which event or window message each branch reacts to. The main form's design/view mode toggle also sends its mode-change event under a name that reads like a CSV debug event. I want the control and the toggle to refer to these events and messages by meaningful shared names, with no change in behaviour. Selection, dragging, colour changes and mode switching must all keep working as they do now.

Right now this control's `DownCtrlEvent` branches on integer literals. 10045 copies `memo.ChildBackColor` onto `mLabel`. 10036 recomputes `mEditMode` from `PublicDef.Context.ApplicationMode` and rebuilds through `SetXML(GetXML(), ...)`. 10037 handles a mouse-drag rectangle and, when `ProcMouseDragRectange` succeeds, raises `OnCtrlEvent(10039, ...)`. 10048 adds the control to a create panel when the control's rectangle falls inside that panel's rectangle. 10038 deselects. The click handler and `mmoveope_Onselect` send window messages 1544, 1542 and 1543 to `MainFormHandle`. None of this is wrong at runtime, but the meaning lives only in whoever remembers the numbers. Any renumbering elsewhere would silently break this control.

The fix is to use the named constants that `PublicDef` already uses elsewhere. For events those are `En_ChangeChildBackColor`, `En_MouseDrag`, `En_SelectControl`, `En_PanelMoveToAddObj` and `En_UnSelectControl`. For the window messages they are `PublicDef.WndMsg.WM_SENDPROPERTY`, `WM_CUSTOMCTLSELECTED` and `WM_CUSTOMCTLCANCELSELECTED`. The mode-change event is different. The main form currently fires it as `PublicDef.En_DubegCSV`, a name that says nothing about changing mode. I would rather route it through a clearly named `DALVITIX.Event.ChangeAppMode` and have both the sender in the main form's toggle and this receiver use that one name. Renaming `En_DubegCSV` in place is the other option the code suggests. I avoid it because it may be used in other places with its debug meaning, and that still needs a look before touching it.

The main risk is a value mismatch. Each name has to resolve to exactly the literal it replaces. If `ChangeAppMode` is not 10036, or `En_SelectControl` is not 10039, the control stops rebuilding on mode switch or stops reporting selection, and no compile error points that out. I need to check each constant's value. I also need to check what value `En_DubegCSV` carries today, so the main form and every control keep agreeing on the event number. Other controls probably still compare against the raw literals too. I should look for them so the mode event is not handled by name in some places and by number in others.

A test should toggle the application mode through the main form. It should confirm that `mEditMode` flips and the move operator is created only in design mode. A drag that encloses the control should produce the select event on `OnCtrlEvent`. The back-colour event should update the label, and the unselect event should clear selection. Clicking in edit mode and toggling selection should deliver the same message IDs to the main window as before.